The Inventory Document context menu under menu "1280" gets its two entries, the entry-adjustment and exit-adjustment items, placed wrongly. The second entry's position skips a slot, so with five existing entries the items land at 6 and 8 instead of 6 and 7. Removing them on close is also unreliable, because items are deleted from the submenu collection while it is still being enumerated, which can skip an entry or fail outright. Both items should sit in consecutive slots, and both should always be removed cleanly so no stale entries stay behind.

When adding the two items, the code sets each package's Position from oMenuItem.SubMenus.Count at the moment it builds that package. The first uses Count + 1 and the second uses Count + 2. The comment already says Count is read after each AddEx, so by the time the second position is computed, the first item has already raised Count by one. The extra +1 on the second item double-counts it and leaves a gap. The fix is to use Count + 1 for both, since each read of Count already includes the previous addition. I'll also rewrite the comment to describe consecutive slots (6 then 7), because it currently records the gap as if it were intended.

The removal routine takes an enumerator over oMenuItem.SubMenus and calls RemoveEx inside the loop whenever a UID matches. Changing a collection while it is being enumerated is the classic way to skip the element after a removed one, or to make the enumerator throw. Since our two items are adjacent, removing the first could easily hide the second. The enumerator keeps its current form, but during the walk I only collect the matching UIDs into a List<string>. After the loop, a separate foreach calls RemoveEx for each collected UID.

I considered calling RemoveEx directly with both UIDs and dropping the enumeration. That would fail whenever an item isn't present, so keeping the existence check through enumeration and deferring the removal is the smaller and safer change. If only one item exists, only that one is collected. If neither exists, nothing is removed. List<T> needs System.Collections.Generic, and the file probably already imports it, but that still needs a check.

A test, or a manual check in the client, should pin down three things. First, with N existing submenus the two items get positions N+1 and N+2. Second, after removal neither UID remains under "1280". Third, repeated open and close cycles don't accumulate entries or throw.